Mails that carry a PDF attachment go out through their own separate sending routine, which repeats the HTTP client setup used for ordinary mail and posts to a different path on the e-mail service. Attachment mail should go out through the same single sending route as every other mail, so there is only one place to maintain.

Right now the PDF mail code fills an EmailAttachmentEntity (attachment = Pdf, fileName = FileName) and hands it to SendEmailWithAttachmentApi. That method reads the EmailApi app setting, builds a new HttpClient with that base address, a three-minute timeout and a JSON Accept header, and posts to "api/email/sendemailwithattachment", blocking on Result. Apart from the path and the entity type, this is the same blocking pattern as SendEmailApi. I will delete the duplicate and have the PDF code call SendEmailApi, rather than keeping two near-identical copies that would drift apart.

For that call to compile and still carry the PDF, SendEmailApi has to accept the attachment entity. Probably that means widening its parameter type, or folding the attachment fields into the shared entity in another file. I still need to confirm that the endpoint SendEmailApi posts to accepts and uses attachment and fileName, or the PDF would be dropped without any error. A test should check that a mail built with a PDF produces exactly one post from SendEmailApi, with attachment and fileName present in the JSON body.